In the structure-member edit panel and several similar property-page editors, the setter that loads a new object detaches the grid-refresh handlers twice in a row. Clean this up so handlers are detached exactly once before loading, keeping the existing behaviour and its explanation intact.

The setter for the structure member casts the value to DataAccessStrucMembersRowObject, calls DeleteGridRefreshEvents unconditionally, and then, inside the null check, calls DeleteGridRefreshEvents again before InitMe. The second call is redundant: nothing between the two reattaches the handlers, so detaching again does nothing useful and only suggests that the first call is not enough. The explanatory comment sits next to the inner call, though it really describes the outer one. The same pattern appears in the logging configuration, OPC channel, bit-block alarm, OPC driver, .NET driver and OPC UA channel pages, so I fix them all the same way.

I keep the unconditional call because it also covers the case where the value is not the expected type. The comment moves up to that call. I drop the inner one instead of the outer one because dropping the outer one would leave handlers attached when a null or wrong-type value arrives. A test should check that loading a member does not write back into it, and that a later edit is applied exactly once, which proves the handlers are attached only once.